When an 8-bit stare-mode movie plays with the deep view's autoscale bounds, the player shows a black screen. Those bounds are levels of the 16-bit still image, in the thousands, but the player reads them as 0–255 movie levels. The player should treat ColorMin/ColorMax as 16-bit levels and map the 8-bit frames onto that scale, so frames appear at the expected brightness.

ScaledFrame builds a 256-entry lookup table. Each 8-bit gray level v is mapped to (v − ColorMin)·255/range and clamped to 0..255, where range is at least 1 and ColorMax defaults to 255. When the deep view hands over bounds like 300..23000, every v from 0 to 255 falls below ColorMin, so the whole frame goes to 0. That is the black screen. The cause is a units mismatch. The bounds are in 16-bit levels, but the movie levels are 8-bit. I could rescale the bounds down by 257 at the point where they are assigned. The cleaner contract, though, is that the player's ColorMin/ColorMax always mean 16-bit levels. So I scale each movie level up instead, v·257, which maps 255 exactly to 65535. That keeps the table at 256 entries and keeps the clamping. The default ColorMax then becomes ushort.MaxValue, so an untouched player still shows identity brightness. I will document the units on ScaledFrame.

Existing tests that set bounds like 100..200 must now use 100·257 and 200·257. The expected outputs stay the same. Other callers that set these properties probably need a look to confirm they pass 16-bit levels. A UI-level test should render a mid-gray 60 frame between 300 and 23000 and check that the screen pixel is bright, roughly 170, not black.